DoctorWorkstationViewModel no longer builds. One of its partial files declares MzDocView a second time. It also holds InitMzCaseDoc and the order and lab-order refresh and insert handlers, which use members that no part of the class defines, such as LoadYiZhu, DoctorMenuManager and the select-all commands. I want the class to compile again without changing any doctor workstation behaviour that works today.

Right now this part of DoctorWorkstationViewModel has an auto-property MzDocView that clashes with another declaration of the same property elsewhere in the class. It also has InitMzCaseDoc, which wires order and lab commands to handlers such as OnInsertYiJiCommand, OnSelectAllCommand and OnInvertSelectCommand, and uses DoctorMenuManager. None of these names exist on the class. OnRefreshYiZhuCommand calls LoadYiZhu, which doesn't exist either. The refresh and insert handlers in the sibling files only matter if InitMzCaseDoc creates their commands. HouZhenDatas is typed List<Object>, but the code that reads it probably needs member access on its items, so List<dynamic> fits better. The sibling file also needs its remote call switched to OnRemoteInvoke.

I'll fence the dead blocks with #if false and give each a short reason, rather than delete them or write LoadYiZhu and the missing commands. Writing those would mean guessing at behaviour nobody asked for, and the fenced code stays readable for later. First I need to check that nothing still calls InitMzCaseDoc, LoadYiZhuYiJi or the fenced handlers, because a surviving call would just move the build error. Checks afterwards: the whole class compiles, MzDocView resolves to a single declaration, and every read of HouZhenDatas items still binds at runtime now that they are dynamic.